In the catalogue screens, after a user edits a selected row and clicks Save, the change is saved, but the form may then show the "Bạn chưa chọn bản ghi nào !" (no record selected) message or lose the row. After saving, the form should keep showing the edited record, with its code still in the code box, and raise no such message.

The existing theory, run for every menu in Names, seeds a row, selects it, edits it, clicks cmdSave and checks that exactly one row with the existing code and the edited values is in the database. It says nothing about what the form looks like after the save. So a form that reloads the grid, drops the selection, clears the code box and then complains that no record is selected still passes. The fix probably belongs in the screens' save path, which needs to put the saved record back in focus after the refresh. I still need to look at which screens share that path.

The test should pin down the behaviour the user sees. It should assert that Messages does not contain the "no record selected" text. It should also assert that the control at s.CodeBox still holds s.Existing. Both checks go before the CodeEditable early return, so screens without an editable code are covered too. I'm renaming the theory to say this.